The air device read from the 009 product database carries a placeholder text in place of the real qm_ts geometry model. Families built from it therefore lack the model's duct connection. The device should carry the actual model file, so each family gets the model's round supply connector.

Right now the 009 test decodes `GeometryModel64bitEncoded` as ASCII and expects the short stub "qmodel qm_ts\nD=100;L=300;\n". That stub only names the model and its parameters. Anything downstream that needs real geometry gets nothing to work with, such as the connection point when the P012 side builds a family. The P012 test already expects the family's stored `qpdData` to equal the bytes of Models/qm_ts.qmd. The database fixture should embed that same file, so both ends agree.

I'll compare raw bytes against `File.ReadAllBytes(Path.Combine(Dir, "Models", "qm_ts.qmd"))` rather than decode text. A .qmd may not be plain ASCII, and a byte comparison makes no encoding assumption. The fixture data probably needs regenerating so that it base64-encodes the real file. Family creation then has to read the connector from the model. The P012 test should pin one HVAC `ConnectorElement` with a 50 mm radius (D=100), its origin 300 mm up on the Z axis, and its basis Z facing up. The test also gets renamed to say it covers the connector.